The Google Cloud discovery worker only has a test showing that a storage connection test passes with the right key and fails with a wrong one, on an empty bucket. It needs to work against a bucket holding several objects. Users also need a way to point at a Google Cloud account and get back the buckets it can see, so they can pick a storage without typing its name. Both behaviours need end-to-end coverage over the bus.

Right now the storages connection test in GoogleCloudDiscoveryWorkerTests creates a bucket with WorkerFixture.CreateBucket() and no objects. It publishes a TestingStorageConnectionEvent with the fixture key and with WorkerFixture.WrongKey, and checks Success and Error. An empty bucket does not exercise the case where the connection check has to deal with a listing that returns more than one object, which is probably where a folder-shaped storage behaves differently. So I seed the bucket with three files: "a.txt", "b.txt" and "c.txt". The existing assertions stay as they are, namely Success, the returned StorageMessage id "s1", and Error for the wrong key.

The second need is enumerating an account's sources. I'm extending the same test and not writing a new one, because it already has a real bucket the account can see. The test sends an EnumerateAccountSourcesEvent for ProtocolType.GoogleCloudSdk. The credentials carry the service-account JSON and UseAdc false, and the content is empty. The direct bus options use the "enumerate_account_sources_GoogleCloudSdk" names. It then asserts that the created bucket is among the returned Sources. It uses Contains, not equality, because the emulator or project may hold other buckets. On the worker side, I still need to register a handler on that queue and have it build a client from the account credentials. The handler lists the buckets and returns their names. The event and response types, and the direct-bus wiring, still need a look to confirm they exist in the shared contracts.